The reset choice before a VM2 download is named after low-level reset modes, MODPROTECT and NOMODHIST, which hides the one thing that matters. A changed-files download should keep what is already on the board. A full project download should clear it. The code should state that plainly.

Before a download, when a reset is wanted, the code sends a marker line to the terminal. It then picks a VM2ResetType: MODPROTECT for a ChangedFilesOnly download and NOMODHIST for a full project download. If ResetVM2 gets no response, the download stops. The trouble is the names. They say nothing about the effect: whether the board memory survives the reset. The comment just repeats which mode goes with which case. I want the choice to be expressed as clear memory or keep memory, so the intent can be read at the call site.

I will use enum values named ClearMemoryNo and ClearMemoryYes. That probably means changing the VM2ResetType enum, and ResetVM2 has to map these values to the reset commands it actually sends. That needs checking, so the wire commands stay as they were. I also need to find and update any other users of the old enum names. A test should confirm that a changed-files download still sends the same reset command MODPROTECT did, and a full download the same one NOMODHIST did.